When an item is added to the cart, its plus, minus and remove icons can appear on the wrong row, or fail to appear. The icons belong on the row just added, so the cart stays usable and shows the right controls for every item.

Right now the cart code calls Cartdataview.Rows.Add(row) and throws away the index it returns. The next lines load increment.png and decrement.png and put them into Cartdataview.Rows[Class1.last_grid].Cells[0] and the next cells. So the icons go to whatever row Class1.last_grid last pointed to, and that is probably not the row just added. The icons land on an old row, or the index is out of range. The same pattern shows up in two places in this file and in two places in another form, so all four need fixing together.

I'd rather not rewrite each icon line to use a local index, because other code probably reads Class1.last_grid as "the most recent cart row". So I set Class1.last_grid from the return value of Rows.Add at each call. A missing icon file still throws, and the existing catch reports it. A test should add items to a cart that already has rows and check that the icons sit on the new row and that last_grid equals its index.